The ranking screen's population code is hard to read. It passes `.transform` on values that are already transforms. Its loop uses unhelpful names like `ind`, `up` and `main` for the rank counter, the sorted list and each entry. The screen should behave exactly as it does today, with the code saying clearly what it does, as part of a wider tidy-up of the UI and manager scripts.

In `UI_Ranking`, `parent` and `myparent` are already taken from `Get(...).transform`. Calling `ExClass.Clear(parent.transform)` just asks a Transform for its own transform, which is redundant noise. I pass `parent` and `myparent` directly. The loop orders `ranking.arrObject` by `score` descending and instantiates a `RankingContent` for each entry, passing a counter that starts at 1. I rename the counter to `rank`, the ordered sequence to `sorted` and the loop variable to `row`.

Nothing else changes. The null and `Any()` guards stay. So do the start value of 1, the increment after each `SetData(row, rank)`, the `SetParent(parent, false)` call and the activation order. The "mycontent" block also keeps its no-argument `SetData()`. Ties in score still follow whatever order `OrderByDescending` gives, which is stable.

This is purely a readability pass and matches the similar cleanups going into the other UI and manager scripts. No logic test is needed beyond checking that the list still shows ranks 1 through N in descending score and that both containers are cleared before repopulating.